Choosing the first entity (index 0) as the row-highlighting selection in the data view does nothing. The row formatter gets cleared instead of applied, so rows tied to that entity are never highlighted. Every valid entity, including the first, should drive row formatting.

The setter for the selected row formatter looks for an IDataViewOptionsControl among ReferenceObjs. If that control has a Layout, it sets EntityBasedRowFormatter on the DataViewLayout and then calls LayoutResult; NotifyPropertyChanged is raised afterwards either way. The guard treats any EntityIdx below 1 as "no selection" and assigns null. Entity indices are probably zero-based, so index 0 is a real entity, yet it falls into the null branch and its SelectedRowFormatter is never built. That is the off-by-one behind the missing highlighting.

The fix moves the sentinel boundary so that only negative indices mean "none", comparing against 0 rather than 1. I keep the null-versus-formatter structure as it is. I still need to check that the "none" option in the selector really uses a negative index and not 0, or clearing would stop working. A test should pin three cases: EntityIdx 0 yields a SelectedRowFormatter carrying that index and name, a negative index yields null, and LayoutResult runs in both cases.